When an RTF file contains a drawing shape whose shapeType has no element class of its own (for example 119), loading does not yield a usable shape. Such a shape should still load as one drawing node and save back out as a not-primitive shape (shapeType 0), not be dropped or fail.

The existing round-trip test loads an RTF drawing with shapeType 3, checks that exactly one DrawingNode comes back, and checks that saving writes {\sn shapeType}{\sv 3} again. Known types work. The gap is a shapeType value that maps to no dedicated element class. The loader probably picks a class from the shape type. For an unmapped value it probably returns nothing or throws, so the shape is lost. The fix belongs in the reader's type-to-class mapping, which I still need to look at. An unknown type should fall back to the not-primitive shape, type 0, instead of dropping the node. Keeping the raw 119 would need a separate class for every possible value, and the writer would have to emit types it does not understand.

For the test I reuse the same RTF source with {\sv 3} swapped for {\sv 119}. I then assert that exactly one DrawingNode loads and that the saved RTF contains {\sn shapeType}{\sv 0}. That pins down both parts: the shape is not dropped, and its type is normalized.